When a lazily loaded related entity, such as the cached export data type, is replaced because its ID changed, the old object still carries this entity's load, save and delete handlers. Stale objects then keep firing callbacks into the owner and stay alive. Once an object is swapped out, the owner should stop hearing from it.

The ExportDataType getter caches m_objExportDataType. When the field is null or its ExportDataTypeID no longer matches ExportDataTypeID, the getter builds a new object: it loads from the database for a positive ID and otherwise returns a blank unsaved one. The new object's DatabaseLoaded and DatabaseSaved events are probably wired to m_objExportDataType_DatabaseCommit and its DatabaseDeleted event to m_objExportDataType_DatabaseDeleted. The old instance is never detached. If it is saved or deleted elsewhere, it can still call into this owner and overwrite state that now belongs to the replacement.

The fix belongs inside the mismatch branch, before the reassignment. If the old field is non-null, I remove the same three handlers. Doing it at that point covers both the database-load path and the blank-object path, and needs no dispose logic. The same pattern goes into every other getter of this kind across the entity classes. A test should change the ID, read the property again, then commit the old object and check that the owner does not react to it.